In the matrix/collection viewer, the row actions (add a new row, edit the selected rows, delete the selected rows) can only be reached by right-clicking the list, and only when the viewer is not in View style. Many users never discover the context menu, and on some platforms it is awkward to open. The results section should show the matrix's commands as visible buttons at the bottom of the viewer, below the list. The buttons should follow the same visibility rules as the rest of the framework's commands, and the list should shrink so the buttons never overlap it.

Today `FxMatrixContentViewer` wires `Objects_MouseUp` onto `lvwObjects`. On a right click, when the current matrix is an `FxCollection` and `ViewerStyle` is not `View`, it builds a throwaway `ContextMenu`. Items are added according to `AddNewRowVisible`, `EditRowsVisible` and `DeleteRowsVisible`, and the edit and delete items also require a non-empty `SelectedRows`. The menu text comes from the translator, and the menu is shown only if it ended up with items. All of this hides the commands, and it duplicates visibility logic the framework already has for object commands.

The framework already has `FxCommandPanel` and a viewer for it, `FxCommandPanelContentViewer`, which renders the commands of the objects assigned to the panel. So I do not need to keep hand-building a menu. I can host one of those viewers inside the matrix viewer and give it the current matrix as its object. The collection's commands (new, edit, delete and anything else it exposes) then appear as buttons, and the hardcoded menu goes away. This also covers matrices that are not `FxCollection`, provided they are `FxObject`. That is better than porting the three `if` conditions into buttons by hand, which would drift from the real command definitions.

I create the panel lazily in the `currentMatrix` setter, the first time a matrix is assigned. It is docked to the bottom, given `new FxCommandPanel(true, String.Empty)`, and added to `Controls`. On every assignment I set `Objects` to a one-element array holding the matrix when it is an `FxObject`, and null otherwise, so a non-object matrix shows no buttons. The panel's height changes when its commands change, so I hook `LayoutRequired` to call `OnResize`, and I also call `OnResize` right after updating the objects.

`OnResize` currently sets `lvwObjects.Height` to `this.Height - FxViewer.Separation.Height`, and only when `lvwObjects` exists and `Height > 0`. I now first size the panel to `MinHeight` when `TileVisible` is true and to 0 otherwise. Then I subtract that height from the list's height, treating a missing panel as 0. A panel with no visible commands therefore takes no space, and the layout before the first matrix assignment stays as it is. One thing I need to check is that `TileVisible` and `MinHeight` on `FxCommandPanelContentViewer` actually reflect whether any command is visible. That is probably where the edit/delete "needs a selection" behavior now comes from, rather than from this viewer.

The old menu was suppressed in `FxViewerStyle.View`. The panel as I am adding it does not check `ViewerStyle`, so command visibility there now depends on the commands' own rules, and that is worth confirming with the existing callers. Removing the `MouseUp` subscription also means right-click on the list does nothing special anymore. The `FxCollection` members the menu called stay in place, because the panel invokes them as commands.

A test should check three things. Assigning an `FxCollection` matrix creates exactly one panel across repeated assignments. Assigning a non-`FxObject` matrix clears the panel's objects and collapses it to zero height. The list's height always equals the viewer height minus the separation minus the panel height, including after `LayoutRequired` fires.